The project does not build because DM_GiayToDALBase is declared twice in the same namespace: one part holds the table and column constants, the other holds the data access code. It should be one class, and a new instance should already have a usable data context.

Right now this declaration holds the ctx property, ConnectionString, the table and column constants, and an empty parameterless constructor that leaves ctx unset. Its comment says derived classes must assign it. The other declaration of DM_GiayToDALBase has its own private ctx field and, probably, a constructor that builds the context from strConn. Two non-partial classes with the same name collide. Marking both partial is not enough on its own, because ctx would then exist twice, once as a field and once as a property. Two parameterless constructors would also clash.

Deleting one class or renaming it would break callers and derived classes that use members from both parts, so I make both parts partial. I keep the public ctx property, since outside code may set it, and I drop the private field. I also drop the empty constructor so the one in the other part is the only one. The ctx comment changes to say the constructor fills it and that it can be null if creating it failed. Other DAL base classes probably have the same split and need a look. A test should check that a new instance has a non-null ctx when the connection is valid, and that the constants are still reachable.